Bullet skins accept trail settings: a trail kind, tint and size. Those settings currently do nothing, so a skinned bullet never leaves a trail behind it, whatever values the caller passes. Skinned bullets should leave a trail that uses the requested kind, tint and size. When no trail tint is given, the trail should fall back to the skin's own tint.

The Skin method takes trailKind, trailTint and trailSize parameters. It sets up the SkinFx component, giving it Target, Spin and BaseRot, and the burst fields when burstCount is positive. It never passes the trail parameters on. The trail arguments are therefore accepted and silently dropped. SkinFx appears to have HasTrail, TrailKind, TrailTint and TrailSize fields that it uses to draw a trail, but this still needs a check against its Update logic. Because nothing sets them, they keep their defaults, and HasTrail probably stays false.

I'll assign those four fields next to the other fx setup and set HasTrail to true. TrailTint falls back to the skin tint through the same null-coalescing pattern the burst tint uses. Unlike the burst, the signature gives no way to opt out of a trail, so every skin gets one. That is a behaviour change for existing callers, which I should check. I'll also update the summary comment to say the fx trails. A test should confirm that a skinned bullet's SkinFx has HasTrail set and carries the given kind and size. It should also confirm that a null trailTint resolves to tint.